When I tap Edit on a track in the player track selection, the editor should open in view mode looking down at the track from above. A drag in that view should orbit the camera while it stays high above the ground, as it does after leaving an edit mode. At the moment it does not open that way.

The scene builder creates "Main Camera" at (0, 210, 0) and adds OrbitCam with minDistance 210 and maxDistance 510, but it never sets the camera's rotation. The comment I am adding says OrbitCam.Init starts from the camera's current rotation. If that holds, an editor opened straight into view mode begins from the default forward-facing rotation and not from the downward view that the edit modes leave behind. That is probably why dragging can carry the camera down toward the ground. The edit modes leave the camera looking down, with a look target one unit to the side of the camera's position.

Rather than touching OrbitCam, I copy that pose in the scene. I set the transform to look at Vector3.right just after creating the camera, so it is already aimed before OrbitCam is added. The track selection test should enter the editor through Edit and wait until Application.loadedLevelName is "Editor". It should then check that the camera's y is above 100, both before and after a hold-drag-release gesture.